The auto-upload block in LevelScoresManager reads the player's profile and lifetime totals into locals called text, text2, text3 and num through num4. It then passes them by position into the high-score submission and the four host-page stat calls. With names like these it is hard to check that each value reaches the right slot, for example that the boss count goes with "bossKillCount" and not the zombie count. Please rename these locals so each says what it holds. The data sent, its order and all behavior must stay exactly the same.

When "Auto Upload" is set and non-zero, this block reads the profile name, email and zip from PlayerPrefs, each defaulting to an empty string. It reads total days survived (default 1) and boss kill, zombie kill and total money counts (default 0). If CheatManager.IsCheatOn() is false, it starts webController.SubmitHighScore with the three profile strings and two parallel arrays, one of stat names and one of stringified values. It then makes four Application.ExternalCall("kongregate.stats.submit", ...) calls. The locals are text, text2, text3, num, num2, num3 and num4. Correctness here rests entirely on position: the value array must line up index for index with the name array, and each ExternalCall must pair a label with the right number. With opaque names, nobody can check that just by reading.

I am renaming each local after the PlayerPrefs key it comes from: profileName, profileEmail, profileZip, totalDaysSurvived, bossKillCount, zombieKillCount and totalMoneyEarned. Using the key names rather than the host-page labels matters because the host labels differ for two values ("daysSurvived" and "totalMoney"). Naming the locals after the source keeps them honest about what they hold. It also makes the label mismatch visible at the call site, which the existing comment already points out. I considered pulling the names and values into a shared structure so the two arrays can't drift apart. That would be a real structural change to how SubmitHighScore is fed, though, and this task is about readability only, so I am keeping the parallel arrays and the separate calls as they are.

Every use is inside this method, so no other code needs to change. I have to update every reference: the SubmitHighScore arguments, the four ToString() entries and the four ExternalCall payloads. Any stale name left behind would simply fail to compile, which helps. A subtler risk is swapping two values of the same type while renaming, for example putting zombieKillCount where bossKillCount belongs. The compiler would accept that. So I will check each replacement against the original position: num2 is boss kills, num3 is zombie kills, num4 is money.

There is no logic change, so a test only needs to confirm nothing moved. It could set known, distinct values for each PlayerPrefs key, turn auto upload on and cheats off, and then assert that SubmitHighScore receives name, email and zip in that order. It should also check that the value array is days, boss, zombie and money, and that each host stat call carries the matching number. A second case should check that nothing is submitted when cheats are on, and that the defaults of 1 and 0 apply when the keys are missing.